The main form's code is hard to read and maintain. The partial class is padded with empty region blocks that hold nothing. Names such as mySerie, newLabel, NewText and getOneData don't say what they are or do, and the code carries redundant casts and needless string.Format calls. I want a behaviour-neutral cleanup across the form and its callers. Names should describe their purpose, dead scaffolding should go, and pointless casts should be dropped. Charting behaviour must not change: the functional-test chart still keeps its rolling window and still ignores the disconnect sentinel. The existing tests should pass after only their call sites are renamed.

Today this partial of LorreLixForm opens and closes several empty regions: "System Event Declaration", "Variable Declarations", "Other Event Subscriptions", "Constructors" and "Args Classes". The first region holding real code is labelled "Interface Implementations", yet it starts with the firmware buttons. The chart series field is called mySerie. The per-measure callback is getOneData, which hides the fact that it charts the value. It skips a byte.MaxValue reading, treating it as a disconnect, and keeps at most 59 points by removing index 0 before AddY. The tab-select handler casts p_SensorInfo to EquipmentInfo before reading p_PcbIssue. AddY also gets an explicit double cast.

I'm doing this as a rename-and-trim pass, not a restructure. The empty regions go. The surviving region gets a label that fits its first contents, "Firmware upgrade buttons". mySerie becomes measureSeries, getOneData becomes ChartOneMeasure, and the label class becomes RotatedLabel with a RotatedText property. Dropping the EquipmentInfo cast assumes p_SensorInfo is already typed so that p_PcbIssue is reachable. I still need to check that on the property's declaration, or the build breaks. The double cast is only an implicit widening from byte, so removing it changes nothing. In the other partials, the (string)port casts, the dead item ?? "" fallback inside the enumeration loop, and the no-argument string.Format go the same way. The vague local x becomes files.

Since getOneData is public, every caller has to move with it. The channel class's AddOneMeasure invokes it through MainForm, and the test that pushes 70 values also calls it. The field rename touches the chart setup partial and the declarations block. Renaming newLabel to RotatedLabel means renaming the class itself and its NewText property, wherever they are declared. I haven't yet checked for designer files or other forms that use them.

The existing test already pins down what must hold. After feeding bytes 0 through 69, the series holds 59 points and the last Y value is 69, so the rolling window and ordering survive the rename. It would be worth also asserting that a byte.MaxValue measure leaves the point count unchanged. That guards the disconnect branch, which this pass leaves as it is.